Test comments across the ElmeLix test suite open with job codes such as J16, J17, J18, J19, J51 and J59, and some doc summaries list several at once ("J34, J39, J45:"). Nothing in the tests tells a reader what these codes mean, so they are noise to anyone without the list that defines them. The codes should go from the comments and summaries everywhere. Each comment should read as a plain sentence about what the step does, with its wording and the tests' behaviour otherwise left as they are.

In this file, the test that connects to the server carries comments that start with J16, J17, J19 and J18. They mark the step that exports R1 of B1 (B1 made on the server first), the step that opens an empty project and merges R1 into it, the step that deletes the selected reports with their defects, and the step that asks before deleting the business. The text after each code already says what the step does, so the code adds nothing a reader can look up. The comments also run J19 before J18, which hints at an order that does not exist.

I am dropping the code and the colon and capitalising the first word, so "J16: R1 of B1 goes up…" becomes "R1 of B1 goes up…". I could expand each code into a name, but no meaning for the codes is written anywhere in the tests, so I will not invent one. Dropping them is the honest edit.

This has to reach every test file that uses the codes, not just this one. That includes the J18 and J16 mentions in the OleGate/MySQL test, the J59–J61 print steps, the AutoFinder, business and defect test summaries, and probably more. In summaries that begin with a qualifier, like "J37, J38 without a video", I keep the qualifier and capitalise it. Only comments change: the Select and Invoke calls, the Assert.Equal checks on R3 and D3, and the answerer setups stay as they are. No new test is needed, and the existing tests should pass unchanged. A search for the J-number pattern in the test sources should come back empty afterwards.